On the projector, the single-message ticker shows only the newest student message and then stays on it. When the teacher's ticker moves to another message, the projector does not follow, so the room sees something different from what the teacher is showing. The projector's ticker should show the same message as the teacher's ticker whenever the teacher's side announces which message is current.

The session class maps each incoming message ID to a handler in aInMessageHandlers. It already handles IN_SHOW_ONE_MESSAGE_ON_PROJECTOR by parsing a MessageChangeIn and raising evOnShowOneMessageOnProjector. Nothing handles IN_ENQUEUE_MESSAGE_NUMBER, the packet that carries the index of the message the teacher's ticker shows, so the projector never learns about it. The projector's ticker does not cycle by itself, so it stays on the newest message. I add OnEnqueueMessageNumber in the same shape as the other handlers: build a MessageChangeIn, log and return if Analyse fails, otherwise raise a new evOnEnqueueMessageNumber with the record as sender. I could reuse the show-one-message event, but that one switches the ticker on and off. Mixing the index into it would blur two meanings, so a separate event is cleaner.

The participator needs a matching event, to null it on reset and to forward it from the session. The projector subscribes, reads the index and updates OneMessageController on the main thread. It has to skip an index beyond the stored messages, because the index can point past the list. The test sends two messages and checks that the newest stays on screen while time passes. It then sends IN 39 with index 0 and checks that the first message appears.